The topic publisher's background loop dies for good when a single send throws, for example when the cloud is unreachable or a token reply is malformed. After that, no later message on the topic is ever published, and disposing the publisher then throws instead of cleaning up. HTTP responses are also never released, including the not-found response that comes before a token refresh. A failed send should lose only that one message, as a refused send already does. The loop should keep going, every response should be released, and shutdown or reconfiguration should always finish cleanly.

The publish loop calls CheckSessionAndPublishMessageAsync and checks the status code. A non-OK status is logged, the message is dropped, and the loop waits its 20 ms delay before the next one. An exception gets no such handling. It escapes the loop, faults _publishTask, and ends publishing. Dispose cancels _cancelPublishing and then calls _publishTask.Wait(). On a faulted task that call rethrows, so the managed members after it are never disposed. This probably matters more now, because the service's configuration pass disposes each session's TopicPublisher before it reloads from the database. A throwing Dispose there would break reconfiguration. Separately, no HttpResponseMessage in this class is disposed. That covers the 404 reply that triggers GetNewTokenAsync, the session-creation POST, and the response the loop inspects.

My fix is to catch the exception around the send inside the loop. I log it with the same "Error occured while publishing the message to cloud." text, apply the same 20 ms delay, and continue. That matches the existing rule that a failed message is not put back in the buffer. I suppress CA1031 locally, because a general catch is deliberate here: the loop must survive anything. On the shutdown side, I could wrap Wait in a try/catch. Task.WaitAny(_publishTask) does the same job more plainly, since it blocks until the task ends and does not rethrow its fault. With the loop catching errors, a fault should be rare anyway, but Dispose should not depend on that.

For disposal, I dispose the 404 response before its variable is reassigned to the retry response. The session POST response gets a using declaration. In the loop, I assign the result to a local inside the try and then take it into a using declaration. That way the response is disposed after the status check on every path. A cancellation exception thrown mid-send is also caught. After the catch the loop continues, and since it checks the cancellation flag on each pass, it should still exit.

Tests should cover three things. A handler that throws on one send must let the next buffered message still publish. Dispose after a faulted or cancelled loop must return without throwing and must dispose the members. The first 404 response must be disposed when the retry after the token refresh happens.